The guild battle's end-to-end test stops once our guild takes city 101 and gets its one kill. Everything after that has no coverage: the kill charts for both sides, the battle's player and guild charts, and the end of the battle. At the end, each city should show its owner by points and the owners should get their reward by mail. The guild chart also appears not to carry the guild's battle points as its score. I want the flow fixed where needed and tested through the end, so that a regression anywhere in the battle's aftermath gets caught.

The test today creates a guild and closes the guild window. It takes a rival account from the fake server, signs up, and votes for a city. It reaches the GuildBattleMap, goes to the fight through mBtnGotoFight, and presses mBtnFight. It then waits for GuildBattleManager's occupyCity to contain 101, waits for the map to come back, and checks that killNum_ is 1. That proves the capture but nothing around it, and its name only promises the vote and the matching. I'll rename it so it says what it now covers, and rename the guild to "Battlers". A short, distinct name is easy to match inside label text on the charts and on the city list.

Before the fight, the battle window has two kill-chart buttons. For mBtnMyKillCharts I expect the Us panel to list our own player in a labelName. For mBtnHisKillCharts I expect the Enemy panel to list the rival's nickname in whyText. The two panels apparently use different labels for the name, so I check each one exactly as it renders. Each panel gets closed before the next step so nothing stays open over the map.

After the capture, personConBtn and sociatyConBtn on the map open ChartsMainWindow. Row r1 should be our player by roleJobName, and then our guild by mGangName. Our guild should top the guild chart because it holds the points. This is where I suspect the real gap lies. When RankManager builds a guild entry, it sets the level, member count and contribution, but the battle score never reaches the entry. The guild chart is meant to rank by points, so I'll store the score in gangHeat where the entry is built. That is the one place every guild row passes through, so I won't patch it separately in each view. The server side probably has to send that score too, and I still need to check that.

For the end, I close the map and move the battle clock with BattleClock(20, 41, 50), presumably to a time after the battle closes. Then I reopen the map from the town button. The client raises the "The guild battle is over" dialog, which I take to be MsgConfig 370, from its own clock. So I give it a long wait of 30000 rather than the 600 used for windows. Its first button should open GuildBattleShopWindow. There the name for city 1 should contain "Battlers", since the owner is decided by points.

The reward check goes straight to the fake server's account for our nickname. It looks for a mail that has an attachment keyed 1002 and content starting with the same "over" text. The server thread may be writing mails at the same moment, so I read the accounts under a lock on MainCity.Server.Accounts. The fake server probably needs work as well, to settle the battle, award the cities and send those mails. That part has to be written alongside.

The test should pin down four things. Both sides' names appear in the kill charts. Our player and our guild are first in their charts. The end dialog leads to the cities with our guild as owner. The reward mail reaches our account. All of this still sits inside the existing try/finally, so the clock offset is restored however an assert fails.